Two validation rules need regression tests. In a ZNH declaration, a guarantee whose type is still empty must not make RN0036 report an error against another guarantee's type. In an export (VVyvoz) declaration, transport charges given on both the consignment and a goods item must break C0335 even when the items carry a UCR. Users rely on both behaving correctly.

Only a test file is touched, so I am pinning down behaviour the validators should already have; I still need to check CZ485C_Validate and CZ515C_Validate to confirm they pass these cases and do not need a fix. For RN0036 the risk is a rule that compares guarantee types across the Guarantee collection and treats a null or empty guaranteeType as a conflicting value. That would flag a valid guarantee just because another one is only half filled in. I build a DDovozZNH with two guarantees: sequenceNumber 1 with guaranteeType "1", and sequenceNumber 2 with no type. I then assert that no error has BrokenRuleName "RN0036". Asserting that the error is absent, rather than that the result is valid, keeps the test independent of other rules that an incomplete object will break.

For C0335 the likely trap is an exemption keyed on referenceNumberUCR that skips the consignment-versus-item check. I set GoodsShipment_Consignment_TransportCharges_methodOfPayment to "A" on the VVyvoz. I add one GoodsItem with the same method of payment and referenceNumberUCR "UCR1". Then I assert that C0335 is among the errors. Both tests follow the existing pattern of calling the validate method and inspecting result.Errors by BrokenRuleName.